The data-access code for Ali packets and orders uses local variable names that say nothing about what they hold. The command that inserts a packet product is called `dida`, and the value returned after adding an order product is called `backval`. Readers have to trace each use to learn what these variables are. Related DAL files have the same problem. I want these locals renamed to describe their contents, with no change in behaviour, so that the transactional insert paths are easier to review and maintain.

In the method that adds a packet product, a `SQLiteCommand` named `dida` is built from an INSERT into ALI_PACKET_PRODUCT. The same statement ends with `select last_insert_rowid()`. The command binds @STORECODE and @SKU, and `ExecuteScalar` is converted into `packet.ID`. Further down, the order-adding path calls `addOrderProduct(oproduct, transaction)`. It stores the result in `backval`, commits the transaction and returns that value. Neither name tells the reader what it holds. The first is simply the command. The second is probably the new order product's ID, judging by the method it comes from.

I am keeping this to renames only. I could also fold the numeric values, which are formatted into the SQL string, into parameters while I am in here. That changes the SQL text and belongs in its own review, so it stays as it is. I rename `dida` to `command` and `backval` to `orderProductId`. Both are local, so no callers change. The renamed variable has to be updated at all three uses: the two `Parameters.Add` calls and the `ExecuteScalar`. The rename also has to cover both the assignment and the `return` after `transaction.Commit()`. The sibling DAL files get the same treatment, for example `m`→`declareProducts`, `costB`→`sqlBuilder` and `smopid`→`rowShopId`.

Behaviour must not change. A test should check that adding a packet product still sets `packet.ID` from the last inserted row. It should also check that the order-adding method still returns the value from `addOrderProduct` after the commit. A clean build is the main check that no use of an old name was left behind.